Restarting the game in a test while keeping the device only resets the engine: the game's singletons from the first run survive, so the second start is not a fresh launch. A restart on the same device should look like a new process, with saved values kept.

Today `Start(keepDevice: true)` calls only `Engine.Reset()`. `Clear()` does more: it resets the engine, wipes `PlayerPrefs`, and walks every static field in the game assembly to drop the singletons. Skipping `Clear()` to keep the prefs also skips that sweep, so `PlayerInfo.Instance` and the other managers carry over. The "found on the next start" path never really runs against fresh state; for example, `isRegister` could still read true from the first run. There is also a leftover `prefs` local that nothing reads.

I'll give `Clear` an optional `keepPrefs` flag that skips only `PlayerPrefs.DeleteAll()`, and make `Start` call `Clear(keepDevice)` unconditionally. This avoids copying the reflection loop into `Start`. The default of false leaves other callers of `Clear()` unchanged. The captured `Server` is probably still restored after the sweep either way, which needs a check. The test should start once, restart with `keepDevice`, and assert three things: `isRegister` is false, `divceID` is unchanged, and `GameRun.User` is the same user.